In the driver install custom action, StartInstall keeps everything in one variable named localDirectory. It starts out as the assembly's folder, then becomes the USBDriver folder, and finally becomes the full path to SetupDriver64.exe or SetupDriver.exe. That executable path is what gets checked with File.Exists, launched, and printed in the error messages. The name says "directory", so anyone reading the launch code or the message text is misled about what it holds. I want the variable to be named for what it ends up being. Behaviour and messages stay exactly the same.

StartInstall takes the folder of the assembly containing DriverInstall and checks that it exists. It appends "USBDriver", then appends an executable name based on GetProcessorArchitecture. AMD64 and x86onAMD64 both get SetupDriver64.exe, and plain x86 gets SetupDriver.exe. Any other architecture shows an "Unknown System" message box. The code then tests File.Exists on the result, starts it with "/LM /SE /SW", and polls HasExited. If the check fails, it shows "Path ... doesnot exist" instead. Every one of these steps uses the same variable, localDirectory, and in the important places it holds a file path, not a directory.

I'm choosing a plain rename to setupPath. Splitting the value into separate directory and file variables would make the intermediate steps more precise. It would also change the shape of the method and raise the question of which variable each message box should print. A single rename keeps every assignment and read in its current order. That guarantees the behaviour does not change. "setupPath" is accurate at the points that matter most: the existence check, Process.Start, and the messages. It is only a little loose while the value is still a folder.

Two edge cases need care so I don't change them by accident. In the unknown-architecture branch, the variable is left holding the USBDriver folder. File.Exists then fails on it, so the user also sees the "doesnot exist" message. In the outer else branch, the message prints the original assembly folder. Both still print whatever value the variable holds, just under the new name. I'm leaving the "doesnot" wording, the polling loop and the unread exit code alone. This task is only about naming.

The same clean-up belongs in the config-parsing helpers in this project. There, the XName for "SpecialFolder" is called nName next to veryNames, and renaming it to specialNames makes the pair readable. No test should change outcome. The existing behaviour is what to pin down: on each architecture, the same executable name is resolved and launched with the same arguments, and the message text is identical to before.